The workings table in the item calculation workbook needs to fill its cells differently. Today a row that is not marked plain always takes the application's figure, and the workbook fails when that figure is missing. A column's formula is never compared with the application's number, a formula that reads outside the grid throws, and date columns show raw serial numbers. I want each cell to keep its live formula only when that formula reproduces the application's figure. Any other cell should show the application's figure, marked as entered. Mismatches should be traced, missing values should show as empty cells, and dates should show as dates. The file also needs to build against the schedule, curve-scenario and live-table APIs it calls now.

At present the table builder fills cells through a local `Value(row, column)`, guarded by the `entered` flag so that each cell is worked out once. A row whose `Plain` predicate is true is rebuilt from `columns[column].Value`, and every other row takes `Application!(row)!.Value`. A null application figure therefore throws. More importantly, the formula that the cell later displays is never checked against the number the cell actually holds. The cell shows the application's figure next to a formula that may not produce it. A formula lookup that steps past row 0 or the last row also throws on the array.

I want to replace this with a `Fill(r, c)` that evaluates all three things for every cell: the application figure, the formula value and the plain flag. Lookups go through `ValueAt`, which returns NaN outside the grid. A reference off the edge then makes the value non-finite, so it quietly loses its formula instead of crashing. A cell keeps its formula only if the column has a `Formula`, the row is not plain, the value is finite, and it is `Close` to the application's figure within `WorkTolerance` whenever that figure exists. A mismatch goes to `WorkingsTrace` with the title, header and one-based row, so I can find formulas that drift. Without a formula the cell takes the application's figure. A plain row with no figure keeps its computed value, and anything else becomes NaN. `entered` now means "holds the application's figure in place of its formula". That is why it is set only when the formula is dropped on a non-plain row. Backward columns are still filled bottom-up first, so the ordering question does not change.

An alternative would be to keep the old rule and only guard the nulls. That would still let a wrong formula sit beside a right number, which defeats the purpose of showing workings. Checking each cell costs an extra formula evaluation and comparison per cell, and it lets the rest of the table stay live.

The input-column test also has to change. Before, it asked whether the formula returned null for every row, probing with a fresh `LiveCells`. Now a column counts as input only if every row is entered or plain and at least one row is entered. An all-plain column is computed, not typed in, so it must not be marked as input. In rendering, a plain row and an entered cell inside an input column become ordinary values through `LiveCell.Of`. An entered cell elsewhere becomes `LiveCell.Entered`, and the rest become `LiveCell.Calc` with the column's formula. `CellValue` maps non-finite values to empty cells and converts `Date` columns with `DateTime.FromOADate`. Display and reference wording then sit with the live-table code, not with `WorkingsArithmetic.Display` here.

Several call sites have to match the current signatures. `DatedSchedule` now takes `accrualStart` and `timeFromCouponDate` where this file passes `backward` and `plain`. The scenario passed to `LiabilityCashflowBasis.Resolve` and `IcsLiabilityCashflowProjection.Prepare` becomes `CurveScenario.Base`. `LiveColumn` is now built from header, format, unit, a false flag, input and date, with no generated name. I still need to look at each of these definitions to confirm the argument meanings line up, especially what the false flag stands for.

Tests should pin down four behaviours. A formula that matches the application's figure stays a calc cell. A formula outside tolerance becomes an entered cell and emits a trace line. A formula that reads past the last row yields the application's figure, not an exception. A non-plain row with no application figure and no usable formula renders empty. I would also assert that an all-plain column is not flagged as input, and that a date column returns a `DateTime`.